The WPF message box service passes the program's own message-box enums (possible results, message type, default result) directly to DXMessageBox.Show, which expects WPF's MessageBoxButton, MessageBoxImage and MessageBoxResult. The returned answer also needs to come back as the program's MessageResult. Message boxes must show the right buttons and icon and report the user's choice correctly.

Right now both branches, owned and unowned, hand possibleResults, messageType and defaultResult straight to DXMessageBox.Show and return its result unchanged. The IShowMessage enums are not the WPF enums. PossibleResults and MessageType are flag sets, and MessageResult can carry a CheckBoxChecked bit. So passing them across does not match what the box takes, and the value it returns is a MessageBoxResult, not a MessageResult. I could cast between them, but casting only works if the numeric values line up, and they are probably built differently. Instead I'll put explicit mapping extension methods in the same namespace and call them in both branches. That keeps the call sites to one line each and lets any other WPF caller use the same mapping.

There are a few edge cases. The default result has CheckBoxChecked masked off before it is mapped. Error outranks Warning or Alert, which outrank Question, which outranks Information, when several type flags are set. YesNo together with Cancel gives YesNoCancel. Any unknown result maps to None. Tests should pin down each of these mappings and the round trip from a MessageBoxResult back to a MessageResult.